The record-loading routine in the user panel, which builds a filtered query and streams the resulting row into the output writer while collecting primary-key data, has accumulated clutter. There are two counters for paging that are declared and never read, a comment carrying a stray "02." numbering prefix, and a redundant local alias of the attribute mapping that is created in each loop just to forward the same object. This makes the method harder to read and maintain. The wanted outcome is the same behaviour, with the dead declarations and needless aliasing gone and the comment tidied.

The method builds a ZZSQLStatement and a ZZQLite with three XWhere clauses, then hands the SQL to a QueryRows instance. It declares the output structure by iterating oZZQLite.AttributeMappings and calling oWxf.XDeclare. For the row it walks the same mappings again, copies Qry[i] into oWxf under the mapping's Name, looks up ZZCOLUMN defaults by TableName and ColumnName, and when PK_COLUMN_BIT is true appends a Base64-encoded "ColumnName=value" to _PK_DATA, separated by "|". Both loops copy the foreach variable into DSOoAttributeMapping before using it. That copy is a plain reference assignment of the same type, so it adds nothing. iRecPerPage and iNextPageStatus are initialised to 0, and nothing in the method as I read it uses them afterwards. They look like leftovers from a paging idea that was never wired in.

My plan is to use oAttributeMapping directly in both loops, drop the two unused ints, and strip the "02." prefix from the QueryRows comment. I am not extracting a helper or merging the two loops. The declare pass has to finish with XDeclareFinal before any rows are written, so the two passes stay separate. Keeping the scope to pure cleanup also keeps the risk near zero. Before I delete the paging counters I will search the method once more to confirm that nothing reads them, because the compiler only warns about unused locals and a late reference would otherwise break the build.

None of this should change observable output. The declared attributes, the values assigned into oWxf, the order of the index i, and the exact _PK_DATA string, including separator placement and Base64 content, should stay identical. A regression test should load a record whose table has a composite primary key. It should assert that the writer output and the _PK_DATA string match what the current code produces for the same row.